This view hardcodes its padding (15) and text size (16) in the constructor, not the app's shared style values. Spacing and font size can drift from the rest of the UI. I want them to follow the shared theme so one edit restyles every screen consistently.

Right now the constructor computes padding from a literal 15f via ToPix. It casts that to int and uses it for all four sides of SetPadding and for CompoundDrawablePadding. It also sets the text size to a literal 16.0f in dip. The text color already comes from Colors.TextTheme, so only these two numbers escape the shared style. Elsewhere the hashtag span colors are moving off inline Color values onto Style.Colors entries, so this view should get the same treatment for dimensions. I plan to read both values from a Dimensions holder, DefaultPadding and FontSizeMedium. DefaultPadding still goes through ToPix and the same int casts, so the fraction is still dropped.

I need to confirm that Dimensions exists and is reachable from this namespace. I also need to check that its values match 15 and 16, or the look will shift. The unit must stay dip, because it is passed with ComplexUnitType.Dip. A test or visual check should confirm that the padding and text size come out unchanged.